The per-cashier sales summary in the PosReport component no longer builds against the current sale data model. The report still reads a sale's status as `status` and its amount as `grandtotal`, but those fields are now named `orderstatus` and `totalamount`. An unused Vlc.DotNet.Forms import also pulls in a dependency the report never uses. The report should compile again and keep the same totals for each cashier: received, discount, refund and net.

For each employee, the report filters the sale query `qu` by `cashier == p.cc`. The received total sums `grandtotal` over sales whose status is 4 or 3. The discount total sums `discountamount + giveamount + truncamount` over the same status 3 and 4 sales. The refund total sums `grandtotal` over sales with status 2. The sale entity now exposes the status as `orderstatus` and the sum as `totalamount`, so these lambdas no longer resolve. This is a rename, not a change in meaning. I point each reference at the new member and leave the filters alone: same cashier match, same status sets {3, 4} and {2}, same discount terms. Sales with any other status stay out of all three totals, as the comments say.

I could wrap the old names in a partial-class shim. That would hide the drift in the model, so updating the callers is cleaner. The `using Vlc.DotNet.Forms;` line looks unused here, and dropping it probably removes the need to reference that assembly from this file. Neighbouring report files need the same treatment, such as the package detail lookup that now matches on `packageid`. Grepping for any remaining `.status` or `.grandtotal` on sale objects is worthwhile. A test should seed sales with statuses 2, 3, 4 and one other value for one cashier. It should then check that received, discount and refund match the hand-computed sums and that net equals received minus refund.